The Anosova test in the enemy tests sets up both heroes, the enemy's shot prefab and the ground collision by hand, unlike the rest of the suite. It should use the shared test setup, so it stays short and in step with how the other scene tests build heroes and contacts.

Right now AnosovaHopsAtTheHeroShootsAndClearsThePark creates Lloyd and Lura one at a time through Hero<T>, sets lura.owner = 1 by hand, and assigns anosova.shot from Prefab<EnemyShot>(). It also fakes landing by calling SendMessage("OnCollisionEnter2D") with a new Collision2D on the "Ground" thing. That duplicates setup that the SceneTest base probably already offers through Heroes(0) and Touch, so this test drifts whenever the shared setup changes. I'll take the pair from Heroes(0) and land Anosova with Touch(anosova, Thing("Ground")).

Before I drop the shot assignment, I need to confirm that the shot field is still filled when the test runs, probably from the Anosova prefab or by Hero<T>. If it isn't, the shooting part of the test would fail. I also need to check that Heroes(0) gives Lura the same owner value the test used to set. The assertions stay unchanged. After 31 frames the velocity must still be (-2, 3.5) and flipX must still be true, which shows the helpers reproduce the old setup as far as those two assertions reach.